The map tests are weaker than they look. The guide-level test only taps through the NPC talks and waits for the town, so it never proves the level is actually played to its end. It also leaves global guide state set for whatever test runs next. The item-slot test only checks that gold went down after a purchase, not by how much, and it never checks that the unlocked slot stops showing its lock. I want these tests to pin down the real behaviour and to leave no statics behind, so that each one starts the way a fresh launch would.

Right now the guide-level test runs a loop of at most 40 iterations. Each pass waits up to 60 seconds for the battle to end or for an NPC talk with its arrow hint, prints a diagnostic line, and clicks the dialog panel. When the loop is done it waits for GAME_STATE_TOWN with UITown initialized. It never presses ATTACK or DEFEND. So the guide steps that wait for the player to hit a monster on the beat only move on if auto-play or a timeout carries them. The cap of 40 also means the loop can run out while the battle is still going. And "town reached" says nothing about whether the guide play counted as complete.

I'll replace the loop with one RunUntil lasting up to 300 seconds. The predicate returns true once the state leaves GAME_STATE_BATTLE. On every frame it taps the talk panel when the arrow shows. It also scans the Soldier objects for any in EnumActorState.Attack whose GetCheckBeatPoint() is PopType.Perfect, and clicks btnDefence or btnAttack on the BattleController depending on that monster's BeatType. That is what a player does when the guide asks for a hit. Clicking only on Perfect keeps the input on the beat, so the guide sees real successes and not misses.

I'm not keeping the Console.WriteLine trace. Instead the failure message of the big assert gathers the useful state: guide step, section, timeline position, hero HP, timeScale, and which panels are active. It also adds the NPC text, the killed-monster counts, the enemy count, and the HandOfGod, GuideOfGod and DisableOperate flags. That message is built on every call, even when the assertion passes, but it is shown only when the assertion fails, so a passing run prints nothing.

After the battle I'll wait for the town with UIMap open, since that is where the flow should bring the player back. Beyond the existing STEP_5 and first-cottage-unlock checks, I'll assert Data.GuidePlayComplete. Without that, a guide aborted partway through could still look like a pass.

The guide level sets statics that stay set for the rest of the process, namely UIGuideGameFlow.NewCottageGuideFlag and PlayerGuideManager.LockScrollView. A freshly started program has both false. If they leak, later tests in the same run could see a locked scroll view or a stray guide flag. I'll override Dispose to reset both, then call base.Dispose(). Resetting them in the test class keeps this cleanup next to the tests that cause it, instead of spreading guide knowledge into the harness. It probably belongs in the harness only if other classes start hitting the same leak.

For the item slot, I'll also check that pop.items[1].IconLock is inactive once unlocking succeeds. For the purchase, I'll read element.Price before clicking buy, assert it is positive, and assert that gold equals exactly 500 minus that price, instead of just "less than 500". The 500 comes from the earlier assertion on the same player, so the arithmetic is exact. Checking that the price is positive guards against a free item letting the equality pass trivially.